The building menu for the pre-placed dock spot does not show how long its upgrade takes, unlike other buildings' menus; the time is probably missing from what the menu's texts get filled with. Players should see the upgrade time before they commit. The town tests would not notice this, because they mostly check that popups and menus exist, not what they say. The dock spot's menu should show the upgrade time. The town tests should also check the actual texts in the flows they already cover: the notice, the rice field's menu, the training button, and the dock spot's menu.

In the town tests, the granary step only asserts that "NotificationLabel(Clone)" exists, so a notice with the wrong or empty wording would pass. For the rice field, the test checks "btnAction/upgradeTime" but not the menu's title or level. For the samurai training view, it checks name, cost and time but not the apply button's label. For the dock spot, it goes through TapThen("DockPreplaced", "btnAction"), which taps the item and then presses the action button in one go. That gives no chance to read the menu between the two taps, which is why the dock's missing upgrade time has gone unnoticed.

The fix on the game side is probably in DockPreplacedController.LocReplaceObj. Today it returns only the info card's replace object. I'll take that dictionary, add an "upgradeTime" entry formatted with DateTimeHelper.RoundFloorFormat from UpgradingTotalTime and the "i18n" I18n object, and return it. That way the menu's upgrade-time label has something to resolve against. The formatting helper and the way other buildings' menus fill this key still need a look to make sure I match them.

For the dock test I won't change TapThen, since other tests rely on it tapping straight through. Instead I'll write the steps out for this one case: find "ItemsRoot/DockPreplaced/DockPreplaced(Clone)/MainCollider", tap it, run the engine, and assert "btnAction/upgradeTime" reads "1m". Then I'll tap "btnAction" and let the existing assertions about the fake spot, the Upgrading state and the bamboo dock follow unchanged. The collider variable has to stay, because later lines use it.

Elsewhere I'll tighten the other checks with exact strings:
- The notification's "message" label reads "First upgrade the Rice field to level 2".
- After the second tap on the rice field, "title" reads "Rice field" and "level" reads "Level 1". The first tap only moves the camera, so the assertions must come after the second tap and the run.
- "ItemView/btnApply/_label" reads "Train" before the apply tap.

These pin the localized wording, so a broken locale key or replace entry fails loudly instead of leaving a blank or placeholder label.